Unchecking a child in the dictionary tree can leave the parent's bare name in the result list twice. This happens when the parent was re-checked after the child's merged entry already existed. The result text should list the bare parent name only once.

When a child is unchecked, the handler finds its merged entry (parent plus "%" plus child, or no separator when the parent text is unchanged by ProcessText). If another checked child of the same parent still has a merged entry, it drops this entry. Otherwise it turns the entry back into the bare parent name. That fallback never asks whether the bare name is already in m_ResultList. Take this sequence: check the parent, check 轻度, uncheck the parent (the merged entry stays), then check the parent again. The list now holds both "钙化病变%轻度" and "钙化病变". Unchecking 轻度 then rewrites the merged entry into a second "钙化病变".

I'll extend the removal condition so the entry is also dropped when m_ResultList already contains sPNDictName, and update the comment to match. I'd rather guard here than de-duplicate the list afterwards, because that could disturb the order. The test should play that exact sequence through the existing steps array and check that the final text is just "钙化病变".